The settings screen has an FPS limit option that is built and wired to vsync, but it never appears, so players cannot cap their frame rate. Show it next to vertical sync, disabled while vsync is on, and keep the chosen limit after leaving and reopening settings.

In the settings screen, mFpsLimitSelector is created with currentFpsLimit() and onFpsLimitChanged and wrapped in mFpsLimitModifier. The modifier is toggled by the vsync handler, but nothing adds it to innerLayout, so the option is never shown. The fix is small: add an "fps_limit" label and mFpsLimitModifier to the layout right after the vsync selector. It has to be the modifier and not the bare selector, so the disabled state while vsync is on still applies. I will drop the stale comment that says the selector is never shown.

The settings test should pin down the behaviour the player sees. With vsync on, clicking the FPS limit arrow leaves it at "Unlimited". After turning vsync off, the same click moves it to "30" and sets Application.targetFrameRate to 30. After Back and reopening Settings, the label should still read "30" and the target frame rate should still be 30, which checks that the value persists.